On .NET Framework under Windows, the app fails when it starts as a Windows service, because Mono.Posix is not there, even though the service never takes the console/Unix path. The service mode should start without needing Mono.Posix. Console mode on Mono should keep stopping on Ctrl+C or SIGTERM.

Today the console branch of the entry method starts the service, prints that Ctrl+C or SIGTERM stops it, and then blocks on Mono.Unix.UnixSignal.WaitAny for SIGINT and SIGTERM before calling OnStop. All of that lives in the same method as the service-mode branch. The JIT compiles a whole method at once and resolves the types it references, so compiling that method probably forces the Mono.Posix assembly to load. On .NET Framework, where it is absent, service mode then fails, even though the Unix code never runs there.

The fix is to move only the signal wait into its own small method marked MethodImplOptions.NoInlining. Without that attribute the JIT could inline it back and restore the dependency. A runtime check alone would not help, because the failure happens at compile time, not when the line runs. OnStop and the "Service stopped." message stay in the caller. A test should start service mode with Mono.Posix absent and confirm it runs. On Mono, console mode should still stop cleanly on SIGINT and SIGTERM.